In the sphere-matching script, the local variable that holds the sparkle's particle system is called `chari` in both scoring branches. The name says nothing about what it holds, which makes the script harder to read. Give it a descriptive name. Gameplay, scoring and the effect itself must not change.

In both scoring branches, after `mainsphere` is destroyed, the script gets the `ParticleSystem` from `sparkle` into a local named `chari` and calls `Play()` on it. In the same branches, `scorecountdown.points` and `finalscore.finalscores` are incremented. Nothing is wrong with the behaviour. The problem is only the name `chari`: its meaning is unclear and it hides that the variable is the sparkle effect. I'm renaming it to `sparkly` so it reads as belonging to `sparkle`.

The variable is local to each branch, so only those two declarations and their `Play()` calls change. Nothing outside the method can refer to it, and no other file needs touching. I'm not pulling the duplicated GetComponent-and-Play into a shared helper or caching the component in a field. That would change structure, and this is meant to be a pure naming cleanup. No test is needed beyond a quick play check that the sparkle still fires and both counters still go up on a match.